The remote folder download dialog can report success when a download actually failed. When the transfer finishes, the dialog closes with OK and never checks whether an error occurred, so a broken download looks like a good one. If files grow after they were scanned, the progress bar can go past 100 percent. When a folder listing completes at once, the download can start before the rest of the tree is scanned. Failures should be shown to the user, the dialog should not close with OK after one, and progress should stop at 100.

Here is what the dialog does today. When the download completes, the callback sets DialogResult to OK and closes, but it never calls EndDownloadMultiple on the async result. Any exception from the transfer is therefore lost, and the caller takes the result as a success. I will call EndDownloadMultiple inside a try block and set OK only if it returns. If it throws, I show the message in a MessageBox captioned "VS.Php" and close with DialogResult.Abort so the caller can tell the cases apart. The byte counter adds each file's growth to currentBytes. Files can get bigger after the scan added up totalBytes, so the percentage can rise above 100. The existing check only throws away negative values, so I also cap the value with Math.Min at 100.

The scan code calls BeginGetFileInfos and then calls DownloadFiles itself if res.IsCompleted is already true. BuildListCallback already moves the scan forward and starts the download once the queue is empty. So a synchronous completion probably leads to a download that starts before the rest of the tree is queued, and maybe to a second start. I will remove that shortcut and let the callback be the only place the download begins. The sibling dialog has the same three problems, so it needs the same fixes. Tests should check three things: a download that throws gives Abort plus a message, a file that grew keeps the progress at 100, and a listing that completes at once starts exactly one download, after the queue is empty.